The thorns enemy behavior does not build against the current engine API, and other Strongmen behaviors have the same problem. Sound types are passed where the engine no longer accepts them, and the thorns code uses sound and object categories that do not fit what the engine offers now. The thorns' top and bottom damage zones should react to the player, because hurting the player is their whole purpose. The thorns should compile again, and their damage, transition and movement sounds should play under the engine's general sound category.

In the thorns behavior's load code, two polygon sensors, `_top` and `_bottom`, are built from `DamageZoneTop` and `DamageZoneBottom`. Both are created with `ObjectCategory.GroundCollider` before `CreateCollider` runs. In the controller, the damage sound is registered by calling `SoundSourceFactory.CreateSoundSource(..., SoundType.Attack)` and handing the result to `SoundController.AddSound`. The `ThornsStateTopToBottom` and `ThornsStateBottomToTop` states also set `SoundType = SoundType.Attack`.

There are two causes. The first is that the engine's sound API has changed shape. `CreateSoundSource` now takes only the source options, and the sound type goes to `AddSound` as its own argument. The sound types in use elsewhere are now `Sound` and `Voice`, so `Attack` has to become `Sound`. The second is that `ObjectCategory` is reached through `RenriNex.Objects`, and this file has no using for it, so I add one. I also add `RenriNex.Core`. I should confirm which type in this file needs it rather than leave an unused import. The damage zones are the thorns' hit areas against the player, so I tag them `ObjectCategory.Player`. The other behaviors being updated alongside this one use the same category for their player-facing sensors, so the thorns will match them.

I could have left the sensors on `GroundCollider` and only fixed the sound calls. But a damage zone in a ground-collider category probably would not match the player's contacts the way the contact handlers expect. The other sensors are all being moved to `Player`, so following that pattern is more consistent than inventing a special case here. For the sounds, I could look for a closer category than `Sound`, but the other controllers map their effect and noise sounds to `Sound` as well. Staying uniform is better than guessing at a finer split.

This file registers only one sound through `AddSound`. Moving the type argument therefore does not change registration order, which matters for controllers that look sounds up by position. The thorns transition states keep `SoundLooped = false` and `AnimationCircled = false`, so only the type changes there. I still need to check that the contact handlers for `_top` and `_bottom` filter on the same category. If they test for `GroundCollider` somewhere else, they would stop firing once the sensors move to `Player`.

A test should confirm that the project builds, and that the player is damaged on touching the top or bottom zone in the matching state. It should also check that the damage sound and both transition sounds play once each under the general sound type, and that no contact fires for non-player objects that used to collide through the old category.